Some windows and wizards in the application look up their titles in the wrong translation section. The network settings tool window asks for "NetworkSettingTitle" under the resources module. The static MAC table, sticky MAC and MAC limit wizards ask for their titles under the configuration module. The same mismatch appears elsewhere: dashboard labels, DHCP wizard titles, and user management dialogs and message boxes. When a key is looked up in a section that does not hold it, the user can get an untranslated or missing title. Each text should be looked up in the section that actually owns it, so titles are translated consistently.

In this file, NetworkSettingsCommandExecute builds a ToolWindowViewModel whose title comes from GuiTranslation.Translate("NetworkSettingTitle", ModuleType.Resources). The three MAC-related commands each set wizardView.WizardTitle using ModuleType.Configuration, for "GuiStaticMacTableWizard", "StickyMacWizard" and "MacLimitWizard". The key is probably right in each case, but the module argument seems to tell the translator which section to search. So a key stored under another section either fails to resolve or falls back to something the user should not see.

The translation sections are being reorganized around what the text belongs to rather than where the calling code lives. Dashboard labels move from GuiRD to Dashboard. Main application dialogs move from NdacRD and EvveLia to MainApp. Wizard titles, such as the DHCP pool option and exclude range windows, move from DHCP to Wizard. Following that scheme, the network settings title belongs with the main application, so it should use ModuleType.MainApp. The three MAC wizard titles are wizard titles, so they should use ModuleType.Wizard. I could instead keep the old module values and copy the keys into those sections, but that duplicates strings and leaves the grouping inconsistent. Changing only the module argument keeps each key in one place.

Some calls in the same code pass no module at all, such as the "ECButtonClose" button label. I leave those alone, since they presumably resolve through a default section and are not part of this mismatch. I only touch the title lookups, and the rest of each method, including ShowWindow and GcCommandExecute, stays as it is.

Other files need the same treatment, and the resource data itself has to hold these keys under MainApp and Wizard, which still needs a check. A test should resolve each affected key against its new module in at least one culture and assert that it returns a real translation and not a fallback. That should cover NetworkSettingTitle under MainApp and the three MAC wizard keys under Wizard. It is also worth scanning the remaining Translate calls for modules that no longer own their keys.